The cluster resource code has small readability problems that make reviews harder than they should be. There is a stray empty statement in a constructor. Some temporaries are assigned and then only returned, or never used at all. Names are cryptic single letters or don't say what they hold, and parameter casing is inconsistent. Tidy these up so the code reads cleanly without changing behavior.

This is a behavior-preserving cleanup in the controller connection class. The constructor has a lone semicolon after it creates the OntapiCredential. It does nothing, so it can go. GetConnectionErrorMessage builds the string into a local called message and then returns it, so I'll return the string.Format result directly. The format text and its arguments (_controller.Name, Port, Protocol) stay exactly as they are. In GetOption, the locals o and r tell a reader nothing, so they become request and result. The certificate validation delegate's first parameter is called obj, but by convention that slot is the sender, so I'll rename it to sender. Its body doesn't appear to reference the name, but I'll check before renaming. The renames touch only names, so the invocation, the callback signature and the returned value all stay the same.

The same pass runs through related files. In the snapshot reserve call, the result is deliberately ignored, so I'll drop the unused local and keep the comment that explains why. AddController and RemoveController take a PascalCase parameter that should be camelCase. A loop variable named value, which actually holds a key-value pair, becomes kvp. In two places ToString() is called on a value that looks like it is already a string, so I'll drop those calls, after confirming the type. No tests are needed beyond the existing ones still passing. Probably the most useful check is that the connection error message text and GetOption's returned value come out identical.